Deleting a page from a batch removes its BatchDetails row, but the page's image file stays in the batch folder. These orphaned files pile up and leave the folder out of step with the batch. Deleting a page should also remove its file from disk.

Right now DeleteBatchDetail only runs a DELETE on BatchDetails by ID, so nothing knows which file the page owned once the row is gone. I read BatchId and FileName for that ID before deleting. Then, for each returned row, I build the path with GetPageFile from the configured BatchFolder and delete the file only if File.Exists, so a batch folder that is already missing doesn't throw. Doing this inside DeleteBatchDetail means every caller gets the cleanup, not just the UI's PageDelete path. Resolving the path through GetPageFile keeps the naming logic in one place. If the ID matches no row, the loop simply does nothing.

The existing page-delete test should capture the batch folder from _strBatchRootFolder, plus the FileName of page 2, before pressing delete. After the delete, it should assert that the file no longer exists and that exactly three files remain in the folder, so the other pages' files are left alone.